The language loader quietly turns a missing language file into empty string tables, so a packaging mistake only shows up later as blank popups and labels. A missing or broken language file should fail loudly when it loads, and the loader should be simpler to read.

Today `Load` fills every section with an empty `Hashtable` before it reads anything. If `Resources.Load` returns null, it only logs "language file missing" and returns those empty lists. It also strips a leading '\uFEFF' from `asset.text` before `LoadXml`. The result is that a bad build still starts up, and every lookup quietly returns nothing. I want the loader to read the asset directly and parse it, and to create each section's table only inside the parse loop. A missing asset then throws as soon as it is used, not after a log line that nobody reads.

Dropping the trim is the part I am least sure of. I need to check whether the shipped language files or the `TextAsset` handling can leave a byte order mark in the text. If one can, `LoadXml` will reject the file, and I would have to keep the trim or save the files without a BOM.

The callers that copy entries such as `de[4]` into fields still work on a good file. A test should load each language and assert that keys the UI relies on, such as "purchaseOK", give non-empty text.